The companion list has a fixed number of recycled cells, and each cell only ever shows the item at its own position. When there are more companions than cells, for example on the locked tab, the extra companions cannot be reached, and dragging the list does nothing. Dragging should move the visible window through the whole list, stop at both ends, and show the later companions in the existing cells.

Today UIScrollModule.BindCells gives each pooled cell the data item at its own index and hides cells past the end of the list. So with four cells, anything after the fourth item is never shown, and nothing in the module reacts to a drag. I plan to keep an offset to the top of the window and bind cell i to item top + i. An OnDrag handler will add delta.y into a scrolled amount. That amount is clamped between zero and the last full window, meaning count minus pool size, floored at zero and multiplied by a cellHeight field. The handler rebinds only when the whole-cell top index changes. This reuses the pool instead of making more cells. SetDataList has to reset top and scrolled, so switching tabs starts at the top. A drag that arrives before initPool has filled elementPool should be ignored. A list shorter than the pool should not scroll at all.

The test needs six companions on the locked tab with four cells. That means adding five companions to the existing Cora case, each with its own rarity, so the lowest-rarity-first order is fixed. The assertions should cover the initial four, then a large upward drag clamping to Eve through Hana, then a large downward drag returning to Dana, Cora, Eve, Finn.